Tests that start a Normal game through the shared helper begin acting while the player is still in spawn invincibility. Anything that checks damage, collisions or death right after the start can then behave wrongly. The helper should return only once that invincibility period is over.

StartNormalGame in GameTest closes the first-start tutorial, clicks NormalButton, waits 4, then clicks NextButton and GameStart in the GameStartTutorial and returns at once. The game round begins on that last click, and the player probably still has its spawn invincibility. A test that right away expects the player to take a hit or die gets no reaction, or only a late one. I could make each such test wait on its own, but the helper's comment already promises the state "up to its first round's play". Putting one extra "wait 2" at the end of the Run sequence fixes every caller in one place.

I still need to check that the invincibility really lasts no more than 2 seconds. Tests that depend on it being active right after start would now break, so I have to look for those. I'll update the comment to say the helper returns past the invincibility. A test should start the game and then confirm that the player takes damage from the first hit.